Unattended order imports misbehave in several ways. With /singleorderperrun, a non-CSV file such as a readme in the input folder ends the run before any order is imported, and the run exits without releasing the Sage 300 session. A failed order's error file can show the previous order's response. If writing the log fails after an order has already been imported, the failure handling tries to move a file that is no longer there. Bad quantity, discount or price values should fail that order with a clear message. They should not stall the run or be sent quietly.

In the loop over input files, the `/singleorderperrun` check runs after every file, CSV or not. It calls `Environment.Exit(0)`, so a stray text file that sorts first ends the run with nothing imported, and the reflective `Dispose` call after the loop never runs. I'll count only `.csv` files and `break` out of the loop, so the session is disposed as on a normal run. `oesage300.response` is also never cleared between files. An order that throws before `NewSage300Order` sets the response writes the previous file's JSON into its `Error.txt`. Setting it to null at the start of each file makes the log show null in that case.

The successful path moves the file to the imported folder before writing the log. If the log write then fails, the catch still calls `File.Move` on a path that is gone. I'll guard that move with `File.Exists`, so the imported file stays where it is. I'm not changing the order of the move and the log write. A log write failure in the catch still escapes the loop and skips `Dispose`, and the comment should say that instead of blaming early exits. Swapping the order would be a bigger change to the import flow than this needs.

On the order-entry side, a quantity that doesn't parse currently calls `Console.ReadLine()` and hangs an unattended run. An unparsable discount such as "10%" is sent as 0. An unparsable Price is compared as 0. Each of these should set `erpStatusForSubmittedDocument` to false and throw with the bad value in the message, so the file lands in the failed folder. Tests should cover each bad value's message and the false status in the error file. They should also check that with `/singleorderperrun` a non-CSV file doesn't stop the run: exactly one CSV is imported and one CSV is left in the input folder.